The ANSI S3.22 and IEC 60118 IMD frequency sweeps have no statevar kind for their difference-frequency distortion graphs. Their per-order product results cannot be built or read back the way other sweep results can. They should appear as XY graphs of the products at each order.

The statevar factory table maps a key made of measurement type and result type to a constructor. It already covers rub and buzz and the one-channel crosstalk sweep. It has no entry for the DifferenceFrequencyDistortionAnsi result of AnsiS322ImdFrequencySweep, and none for DifferenceFrequencyDistortionIec under Iec60118ImdFrequencySweep. Without those entries the per-order products graph has no kind behind it. The simplest fix follows the existing pattern: add two entries, both building a shared DifferenceFrequencyDistortionXyResultKind. A separate kind per standard is unnecessary because the graph shape is the same and only the standard differs.

That result kind still has to be written elsewhere. I also need to check that the measurement classes expose DifferenceFrequencyDistortion through a common XY graph interface. A test should run both sweeps from 100 to 8000 Hz with three points. At 100 Hz no tone pair is produced and nothing is read, so the first point drops out. The test should read the per-order Y values (order index 0 and 1), skip NaN entries, and check that the total result equals their power sum.